The code that sends the ARC pairing address picks a FAPI command set by the product's major/minor version, but it does not compile. Each version arm returns a different communication class, and the compiler cannot find one type for the whole choice. The build must succeed without changing which command set each version uses.

Today the request is declared with `var` and assigned from a switch expression on `productFapiVersion.Major`, with `when` guards on `Minor`. Each arm calls `SelectService` for a different `FapiRcuConfiguration.Communication_x_y` and then `SendSetArcPairingAddressCommand`. Those calls return their own concrete class. With `var`, the switch has no target type, and C# cannot infer a best common type from several sibling classes, so it reports an error. The communication classes all derive from `FapiRequestGenerator`. If I declare the variable as that type, the switch expression becomes target-typed and each arm converts to the base class implicitly. I could instead cast every arm, but that adds noise and has to be repeated for each new version. A related file has the same problem, and its call-control switch gets the same fix.

I still need to check that the code after the switch only uses the request as a `FapiRequestGenerator` and never needs members of a derived type. The version table stays as it is: 2.1, 2.2 and the fallback to the 3.1 command set for any other version are untouched. The comment asks to keep this table in step with the one that reads the error code, and this change keeps that. A test should first confirm that the code compiles. It should then check that a 2.1, a 2.2 and an unlisted version such as 3.0 each still send the command through the expected service.